The GameData class has accumulated small readability problems that make its numeric and branching logic harder to follow than it needs to be. Several methods store a value in a local only to return it on the next line. The computer-opponent tuning formulas are full of float casts that change nothing. The special-rank switch branches on bare numbers instead of the rank names the rest of the code uses. I want these spots tidied so the intent reads directly from the code, with no change at all to saved data, mailbox loading or opponent generation.

The file does a lot of plain bookkeeping that reads noisier than it is. LoadMailboxJSON reads the "Mailbox" PlayerPrefs string into a local and then returns that local. The save-encoding routine builds a Base64 string from the encrypted JSON into savedData and returns it. GetMissionType creates a SpecialRankType local set to Normal and returns it. Each of these can return the expression directly with the same result, because no local is used for anything else.

The opponent-tuning math is where the noise gets in the way. The rune damage formula casts both operands of the division to float, the delay formula casts the denominator (maxStage - 1) to float even though the numerator is already the float literal -3f, the lastPoint formula wraps an expression that is already float in a float cast, and the stage comparison casts maxStage before dividing by 2.0f. In C#, when one operand of a division is float, the other is promoted, so each of these casts is redundant. The one thing I check is that every parenthesised integer expression, 16 * maxStage and maxStage - 1, is still computed in integer arithmetic first and then promoted, exactly as it is today. With that in mind, removing the casts leaves every value bit-for-bit the same. The float cast on computerRank stays, because it is what makes that division floating-point. I don't rewrite the formulas themselves or add guards around them. That would change tuning, and this work is meant to be behaviour-neutral.

The hit and critical rate switch uses case 0 through 3. Since case labels like 1 would not compile against an enum-typed selector, SRankType is probably an int here. I keep the int switch and label the cases as (int)SpecialRankType.Normal, Speed, Bird and Big. Changing the parameter type to the enum would ripple into every caller, and I'd rather keep this change inside the switch. Casting the enum members keeps the switch compiling and makes the intent readable.

That substitution is only correct if the enum's underlying values line up: Normal must be 0, Speed 1, Bird 2, Big 3. I still need to open the SpecialRankType declaration and confirm the members are in that order with no explicit values that shift them. Otherwise the branches would silently swap rates between rank types. If the values differed, the switch would need the old numeric mapping kept instead.

Nothing else should need to change. The method signatures stay as they are, the PlayerPrefs key and default are untouched, and the encode path still calls JSON.JsonEncode, GetEncrytString and Convert.ToBase64String in the same order. Callers of GetMissionType still receive Normal, and callers of the switch still get values from the same random ranges.

For testing, a check that the save encoder produces an identical string for a fixed table before and after would pin the encode path. For opponent generation, I'd fix the inputs (StageIndex, MissionIndex, computerRank, maxStage) and compare rune damage, delay bounds and LastShot against the current results. For the switch, I'd feed each of 0 through 3 and assert the hit and critical rates fall in the same ranges as each rank type gets now.